When several PUBLIC owner operation settings are deleted together, only the first one is removed from the warehouses; the others stay behind there while being gone locally. All selected PUBLIC settings should be deleted in every warehouse so that local and warehouse data stay in sync.

After committing the local delete and clearing the caches for owner_op_setting and owner_op_setting_list, the method picks one item with FirstOrDefault where OWNER_ID is "PUBLIC". For each warehouse from GetWhList it then starts one ScopedTask that calls DeleteOwnerOpSetting for that single OOPS_GUID. Any further PUBLIC setups in the selection are never sent out, so the warehouses keep stale copies.

I'll gather all PUBLIC items into a list and still start one task per warehouse, with that task looping over the list and calling DeleteOwnerOpSetting for each GUID. I prefer this to one task per warehouse per item because it keeps the number of tasks the same and sends each warehouse's deletes in order. The lambda returns true, which probably matches what ScopedTask.Run expects. I capture the user and session ID once, outside the tasks, as now. An empty list skips the warehouse work. A test should select two or more PUBLIC settings and check that each GUID is deleted in every warehouse.